The tag create and update handlers hold a local flag named `tagAlreadyExsits`, with "Exists" spelled wrong. It shows up in both the create path and the update-by-path path, and it makes the code harder to search and read. The service is being cleaned up for naming in general: vague or misspelled locals are getting clear names. This flag should be spelled correctly as well. Nothing about request handling, permission checks or returned status codes should change.

In the create handler, the flag is true only when the workspace is non-null and `TagUtility.GetTag` finds the tag in Redis. It chooses between "tag:UpdateTagMetadata" and "tag:CreateTagMetadata" for the policy check. Later it chooses NoContent or Created for `PublishCreate`. In the handler that fills path and workspace from the route, the same misspelled flag is set straight from `GetTag` and used only to pick the status code. This is a typo in a local name and has no effect on behavior.

The fix is to rename the local to `tagAlreadyExists` everywhere it is declared and used in both methods. It is a local, so nothing outside the methods refers to it, and no other file has to change for this rename. The same naming pass is happening in nearby handlers, for example `templates` becoming `selections` and `subscriptionHeatbeatRequest` becoming `subscriptionHeartbeatRequest`. I am keeping this file's part to the rename alone. I am not folding the two existence checks into a shared helper, because that would widen a cosmetic change into a structural one.

The thing to watch is missing a use. The first method has three occurrences and the second has two: the declaration and two reads in the first, and the declaration and one read in the second. If a stale reference is left, the build fails, so the compiler catches any I miss. No new test is needed. The existing tests should still show that creating a new tag returns Created, that updating an existing one returns NoContent, and that the right policy name is checked.